The hook namespace for the graphics types no longer builds. SamplerState, RenderTargetBinding and several neighbouring hook classes are each declared in more than one file: one file holds the orig_/hook_ delegate types and another holds the events that attach hooks. The compiler rejects the duplicate type names, and where both files declare the same delegates those clash too. Each hook class should count as one type, with every delegate defined exactly once, so that subscribing to a constructor hook keeps working and the namespace compiles cleanly again.

Right now this file declares RenderTarget2D, RenderTargetBinding, RenderTargetCube, ResourceCreatedEventArgs, ResourceDestroyedEventArgs and SamplerState as plain public static classes under On.Microsoft.Xna.Framework.Graphics. Each one holds documented orig_ctor / hook_ctor delegate pairs. Other files declare classes with the same names in the same namespace and put the events on them, and those events refer to the hook_ delegates by their simple names. A second non-partial declaration of the same type is a compile error. The SamplerState file and the RenderTargetBinding file also repeat delegates that this file already defines.

The fix that fits how the code is already split is to keep that split and make it legal. I mark every part of each class as static partial, so the compiler joins the events in one file with the delegates in another. Then I keep exactly one definition of each delegate. This file already gives them the fuller explanatory comments and the seealso crefs, so it stays the home of the delegates. In the SamplerState file I drop its own orig_ctor/hook_ctor pair and keep only the ctor event. In the RenderTargetBinding file I drop its delegate pairs for the cube-face and RenderTarget2D constructors and keep the events. The other option is to fold everything into one file per class. That would mean much larger moves and would throw away the separation that the event files are built around.

Every part of a partial class has to say partial. The static modifier and the public accessibility have to agree across all parts too. So I have to mark every declaration of these names as partial, not just the ones here. That includes RenderTarget2D, RenderTargetCube and the two event-args classes, whose other parts I still need to look at. XML summaries on more than one part of a type get merged, which is acceptable. The crefs that point to orig_ctor keep resolving because the delegate still exists exactly once.

SamplerStateCollection also sits in this file with its own constructor delegates. It probably has, or is meant to have, its declaration elsewhere along with its events, so I take it out of here rather than leave a second copy. Before I do, I need to confirm where it ends up. If nothing else declares it, any code that names On.Microsoft.Xna.Framework.Graphics.SamplerStateCollection.hook_ctor would stop compiling.

The SpriteBatch hook file is changing in the same pass and loses most of its delegate block. Those delegates have to end up declared exactly once somewhere, with SpriteBatch partial wherever it is split. Otherwise its events will reference types that no longer exist. The signatures must not change while I move things around. The RenderTargetBinding constructor delegates take self by ref because it is a struct, and the MonoMod attach only succeeds when the hook matches orig exactly apart from the leading orig parameter.

For tests, the first thing to pin down is that the project compiles. Beyond that, a reflection check should find exactly one nested orig_ctor and one hook_ctor type under each affected hook class. It should also check that each event's handler type is that same hook_ delegate, and that the RenderTargetBinding delegates still take self by reference. A runtime test that attaches and detaches a SamplerState ctor hook would show that the add and remove lookups still line up with the delegate type.